Lattices built on BDDs do not survive a restart. After they are created and the application is reopened, their features and entries are gone. Config entries of the form "name-LatticeBasedOnBDD" are also not treated as belonging to one shared lattice type the way "name-FiniteLattice" entries are. Preorders can also be loaded twice at startup, once from the autosave and again from the preorder config file. BDD lattices should come back after a restart like finite lattices and preorders do, and each preorder should appear only once.

At startup, Main registers only PreorderModel and one DataManager name per semiring. The bare "FiniteLattice" is always in the list, and any config signature ending in "-FiniteLattice" is folded into it. A "name-LatticeBasedOnBDD" signature is kept as its own name, which probably has no matching type. When autosave.bin deserializes, only the PreorderModel singleton is reset from it. After that, view.autosavePM() always runs and reads preorders back from config_P_FL.txt, even when the saved dictionary has already restored them.

I'll register a BDDModel next to PreorderModel, add "LatticeBasedOnBDD" to the semirings, and fold "-LatticeBasedOnBDD" signatures into it exactly as finite lattices are folded. After deserializing I'll call BDDModel.setInstance from models["BDDModel"]. Because saved entries overwrite keys in the live dictionary instead of replacing it, an older autosave without a BDDModel key still leaves the freshly constructed one there, so the cast does not fail. A failed load is already swallowed by the empty catch.

I'll run autosavePM only when PreorderModel.getInstance.names is empty, so the text file acts as a fallback instead of producing duplicates. The controller's save_data has to write config_P_FL.txt too and stop dropping empty models from the live dictionary. Form2 has to recognise the BDD lattice type. A test should create a BDD lattice and a preorder, save, restart the way Main does, and check that both come back and the preorder appears only once.